The connection settings for the application server are named valueA and valueB throughout the bridge: in the interface method Set_Appserver, in the wrapper's stored fields, and in the ServiceWrapper constructor. Nothing in the names says which one is the host and which is the port. A caller can easily pass them in the wrong order. The parameters and fields should read as host and port everywhere, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same values. It then aborts any existing channel and creates a new one through ServiceWrapper<IAppServerWcf>(valueA, valueB). ServiceWrapper builds the endpoint as "net.tcp://" + valueA + ":" + valueB + "/". Its doc comment is the only place that says valueA is the host name and valueB the port. Every other reader has to look that up, so the names themselves are the problem.

I'll rename to host and port in the IAppServerCom signature, the AppServerComWrapper fields and method, and the ServiceWrapper constructor. That includes the replay in InicializaServer. I'll also shorten the ServiceWrapper summary to net.tcp://{host}:{port}/, since the names now explain themselves. Adding comments while keeping the old names would leave the confusion at every call site.

The types stay string and the parameter order is unchanged, so positional callers compile and behave as before. Callers that use named arguments with valueA or valueB would break and still need a look. A test should confirm that the endpoint built from a given host and port is unchanged and that the reconnect path reuses the stored pair.